The indicator's Update method carries leftover clutter. It computes a wave-direction vector and normalizes it, but never uses it, and it builds its position through a temporary variable that is allocated and then overwritten. The method should be cleaned up so that it reads clearly and keeps the same placement behaviour.

Update takes the wanted direction angle and builds a unit vector from its cosine and sine. It then places _mSprIndicator at the wave's position plus that vector scaled by OFFSET_INDICATOR. Along the way it also builds motionWave from _wave.Direction and normalizes it. Nothing reads motionWave afterwards; the final position uses only motionWanted. It also declares offsetPos, assigns a fresh Vector2 to it, and then overwrites it before the one place it is used. Both are dead work that makes the method look as if the wave's own direction matters.

I'll remove motionWave and assign the sum straight to the sprite's Position. I'm keeping the Normalize call on motionWanted even though a cos/sin vector already has unit length, because it costs little and guards the intent. The _wave parameter is still needed for Position, so the signature and the callers stay as they are. A test should pin that the indicator lands at the wave's position plus OFFSET_INDICATOR along the wanted angle, whatever the wave's Direction is.